The text loader allocates a row array for each entry of Load_Data, sized to Option_Texts.Length, and then overwrites it right away with the result of Get_Line. The allocation is wasted and suggests the row length is fixed when it is not. Remove it without changing behaviour.

In both the loading loop and Set_Text, each Load_Data[i] is first set to a new string array of Option_Texts.Length and then replaced by Save_Process_Class.Get_Line(PlaySetManager.Play_Set, i, Save_Process_Class.Propertys[3]). The first array is never read. One existing comment even says the row length follows the data, not Option_Texts. So the allocation only creates garbage and misleads readers. The fix is to drop it and assign the Get_Line result directly. Padding or trimming rows to Option_Texts.Length would be a real change in behaviour, and the cleanup should not do that.

Code that reads Load_Data rows should already cope with whatever length Get_Line returns, because that is what it gets today. It is still worth confirming that no code indexes a row up to Option_Texts.Length. The same dead-allocation pattern appears alongside in the save/load code, for paths, selectables, answers, text and image_path, and gets the same treatment there. A test should check that Load_Data rows match Get_Line output exactly, before and after Set_Text.